In the playlist reload job, the local that holds the playlists to reload is named as if it held offline playlists. It is actually filled with every playlist that `PlaylistReloaderInProcessJob.IsDue` selects. The name misleads anyone reading or changing the scheduling logic, so it should describe the playlists it really contains.

The job reads every playlist from `playlistQuery.GetAllAsync` and filters them with `PlaylistReloaderInProcessJob.IsDue`. It materializes the result with `ToList` before `ClearPendingTasksAsync`, then enqueues a new `PlaylistReloaderInProcessJob` per entry with a delay that starts at 20 and grows by 10 for each one. The list is named `offlinePlaylists`, but nothing here filters on being offline; the only criterion is being due. So the name invites wrong assumptions, such as thinking online-but-due playlists are skipped. Renaming it to `duePlaylists` matches the predicate.

This is a pure rename of a method-local. Behaviour stays the same: the list is still built before the clear, and the foreach and delay logic are untouched. The variable's only use in this method is the foreach, and no other code can refer to it. No new test is needed; existing tests for which playlists get enqueued should still pass as-is.